In the settings screen, undoing an upgrade step with a stat's down button gives back a different number of coins than the step cost. This happens for Health, Power, Skill and Shield and for the four turret parts. A player can buy a few steps, undo them all, and end up with a coin total that no longer matches what they had. The turret price also follows only the Shooting Rate part and ignores the other three. Undoing a step should return exactly what was paid for it, and the turret price should reflect all four parts.

Today each down handler (HPDownClick, the Power, Skill and Shield ones, and the four turret handlers for SR, SP, RC and ML) does things in this order. It subtracts the current upgradeCost or turretUpgradeCost from coinsSpending and refreshes uiCoins. Only then does it lower the pending level, redraw the bar with SetLevelBack, and call UpdateUpgradeCost or UpdateTurretUpgradeCost. The doc comment on HPDownClick already admits the flaw. By the time the player presses down, the price has already been raised by the last purchase. So the refund uses the price of the next step, not the one being undone.

The fix I want is to put the bookkeeping in the right order. The handler should step the pending level back first, redraw the bar, and recompute the price. That price is the one the player saw just before buying the step, so that is the amount to subtract from coinsSpending, followed by refreshing the coin label. Each up handler probably charges the current price and then recomputes it, so stepping back and recomputing lands on the same figure. I considered keeping a stack of paid prices per stat. But the price is already a function of the pending levels, so reversing the order gives the right amount with no extra state. The guard comparing the pending level with the saved one stays as the floor, so saved levels can still never be undone.

That argument only holds if the price depends on pending levels and nothing else. UpdateTurretUpgradeCost breaks this. It computes avgLevel from tmpsrLevel, tmpspLevel, tmprcLevel and tmpmlLevel, then overwrites it with tmpsrLevel alone. The effect is that buying an SP, RC or ML step probably never moves the turret price. The intent is plainly the average of the four parts, so I drop the overwrite and let the average drive the price. I still need to look at how avgLevel is used further down, after turretUpgradeCost is seeded from level. I also need to confirm UpdateUpgradeCost uses the pending HP, PW, SK and SH levels the same way.

Because the price depends on the average, there is a subtlety when several turret parts are bought. Suppose the player buys SR, then SP, then undoes SR. The average drops to the value it had before the SP purchase, so the refund equals what SP cost, not what SR cost. This is fine as long as the totals balance: undoing SP afterwards refunds the first price, and coinsSpending returns to zero. Refunds are therefore exact in total, even if they are not matched to the step that is undone. The four primary stats share a single upgradeCost, so the same reasoning probably applies to them.

Another point worth checking is whether steps of 1/maxLevel and 1/turretMaxLevel add and subtract back to exactly the same float. The price is cast to int, so a tiny drift could shift a boundary. The existing guard with a strict greater-than keeps the saved level as the floor, but I should still try a full climb and descent.

A test should buy several steps on one stat and undo them all. It should then assert that coinsSpending is zero and that uiCoins shows coinsAmount again, and it should do this for one primary stat and one turret part. A second test should interleave purchases across different turret parts and undo them in a different order, checking that the total returns to zero. It should also check that buying SP, RC or ML changes turretUpgradeCost, which it should once all four parts feed the price.